The friendly-match screen still checks server answers against the old `eERROR_CODE.SUCCESS` name. Other screens now check against one shared error-code enum. This screen should use that same enum so it builds with the rest of the client and reads success the same way.

In PVP_FriendlyMatch, two packet handlers compare `packet.error_info.error_code` to `eERROR_CODE.SUCCESS`. The first is the one that reads `prevWinGame` and `seasonNum`. The second is the reward one, which resets `curRewardCount` and shows `nextRewardQty`. Across the client, the error field is being settled on `eErrorCode`. The other screens are being moved to it from several older names: `Shared.eERROR_CODE.OK`, `ERROR_CODE.ERROR_CODE_SUCCESS`, `GARVEDEX.ERROR_CODE.EC_SUCCESS` and `Shared.eERR_CODE.NONE`. If this file keeps the old name, its comparisons no longer match the field's type.

The fix is to swap both comparisons to `eErrorCode.SUCCESS` and leave the branches alone. The null checks and the reward logic stay as they are. I won't add a local alias or a helper, because the other screens compare directly and this one should match them. Whether `eErrorCode` resolves unqualified here depends on the file's using directives, and that still needs a look. A test would deserialize a packet with a nonzero error code and check that the success branch doesn't run, in the spirit of the packet JSON tests.